The filing pane treats Outlook items (mails, contacts, appointments) in the current selection as not fileable. Search and filing skip them, so users cannot search or file what they have selected in Outlook. These items should work with the shared filing logic like any other fileable item.

Today `BaseFileable` is a stand-alone abstract base in the Outlook connector. It does not implement the filing side's `IFileable`. `SearchCommand` finds its work with `OfType<IFileable>()` on the selected elements, then calls `BeginQuery`, `EndQuery` and reads `DataType`. So Outlook items never pass that filter, and `CanExecute` stays false for them. I could wrap each item in an adapter. But the base already carries the query cycle (Responses between BeginQuery and EndQuery), so the simplest fix is to have it implement `ePost.Filing.IFileable` directly.

`OrgId`, `OrgTableName` and `IsRecurring` currently have protected setters. The interface probably declares them settable, likely so filing can record where an item ended up. That means they become public. I still need to check that no subclass depends on them being protected. Once filing types are in scope, `IQueryable` becomes ambiguous, so `OutlookContact` names `braraVio.ePost.Filing.IQueryable` explicitly. Other subclasses probably need the same treatment. A test should show that a selected Outlook contact counts as `IFileable`, enables search, and keeps an `OrgId` set from outside.